The MVP pick at match end looks up each bot's kill count twice, once to compare and again to store it. That makes the loop harder to read and leaves room for the two reads to disagree. I want one read per bot, with the same MVP result as today.

The MVP code starts `best` from the local player's "Kills" property and sets `mvpTeam` to `ourTeam` only if that is above zero. It then walks every `PlayerNetworkInfo`. For any `playerID` of 500000 or more, it calls `GetAIKillCount` in the condition and again in the body. I'm not sure how costly that call is, or whether it can return different values between the two calls; that still needs a look. Either way, reading it once into a local removes the doubt. The braced loop also makes the single if easier to follow.

I'm folding the bot check into the local, using 0 for non-bots, instead of keeping a separate guard. This keeps the same behavior only while `best` is never negative, because 0 > best is then false and humans can't take MVP here. That holds as long as "Kills" is never stored below zero. The strict greater-than stays, so ties still go to the local player or the earlier bot. A test should cover a bot that strictly leads, a bot that only ties, and humans with IDs below 500000, and check that `NGUI_Control.Static.MVP` gets the same team in each case.